String-equality checks in the country-specific caption and account-code logic go through a System helper whose name is unreadable. Every firm-name check, financial-year check and d1–d12 account-code check reads as an opaque call, so reviewing or debugging these rules is needlessly hard. The same helper, and a similarly named substring helper, appear in other units as well. I want these call sites to use clearly named string routines, with no change in behaviour. Captions, placeholders and account-code validation and mapping must produce exactly the same results as they do now.

In this file, every string comparison calls Elrevia.Delphi.Units.System.__n5c13c701d68c16d38d30a747 and tests the result against 0. The caption code fetches the firm name with TCompData.GetFirmName and compares it to "". On equality it replaces the name with "Virksomhedsnavn mangler". GetFinancialYearText returns TCompData.GetWholeFinancialYear only when the comparison of GetStartFinancialYear with "" is nonzero, and otherwise returns "". The account-code validation accepts d1–d6 for pacIncome posts and d7–d12 for every other post type. The mapping function keeps income codes d1–d7 and d9 as they are. For other posts it maps d1–d6 onto d7–d12 and keeps d7 and d9. Everything hinges on a three-way compare whose name says nothing about what it does.

The logic is not wrong; the problem is naming. The callers only use the helper as "equal when 0, different when nonzero", the same way a wide-string compare is used. I plan to call it by a readable name, WStrCmp, in the System unit. The substring helper __n96faef23f3f411bd0cf79c45, used in other units with a string, a start position and a length, becomes Copy. Before relying on these names I still need to confirm that the System unit exposes WStrCmp and Copy with the same signatures and semantics as the helpers they replace.

I could wrap the helper in local functions such as IsEmptyName, or switch to plain C# string equality. I prefer neither. Local wrappers would spread one concept across units. Native equality might treat a null string differently from "", and Delphi-style string compares probably treat null and empty as equal. That distinction matters for GetFirmName and GetStartFinancialYear, because the "missing" checks are exactly comparisons against "". Keeping the same routine under a readable name avoids any risk there.

The edit has to be mechanical. Every call keeps its arguments, its argument order and its == 0 or != 0 test. That includes the long OR chains in the validation function and the else-if ladders in the mapping function, where a slip could silently change which code is accepted or which code it maps to. I also leave the branch structure alone. That covers the earlier branch that sets b to true and the nested "if (activeStorage != null) if (...)" form, where a null storage skips both branches and leaves the mapping result empty.

Other units need the same rename. These include the Norwegian counterpart with its "Selskapsnavn mangler" placeholder and the fundamental-data grid and warning checks. They also include the FTP reply-line check, which also uses the substring helper, and the wrapper-command lookup. Any further references elsewhere should be found by a project-wide search, so that no call to the old names remains once the new ones are in place.

Tests should pin down the current behaviour:
- An empty firm name yields the placeholder, and a non-empty one passes through unchanged.
- GetFinancialYearText returns "" when the start year is empty and the whole-year text otherwise.
- For the validator, d1–d6 are accepted on income posts and rejected on other posts, and d7–d12 are the reverse.
- For the mapper, each income code maps to itself, non-income d1–d6 map to d7–d12, and unlisted codes such as d8 on an income post give "".
- A null active storage gives an empty mapping.